In the race opponent update, the local that holds the opponent's recalculated charm is called `val`, which says nothing about what it holds. Anyone reading the place-based branch has to trace it to `xRace.charmvalue` to understand it. Give it a name that states its meaning and keep behaviour exactly the same, including the zero charm for places outside 1 to 4.

Right now the code declares an int `val` set to 0. It assigns `val` from `ZTConfig.instance.GetChengZhangBi` with the place index 1, 2, 3 or 4 and the current `xRace.charmvalue`, depending on `xRace.pos`. In the pos 4 branch it also rerolls `xRace.cfgid` with `UnityEngine.Random.Range(1101, 1110)`. At the end it writes `val` back into `xRace.charmvalue`. The logic is fine. The problem is the generic name. I'll rename it `newCharm`, which says it is the replacement charm value. I'll also update the comment above it that refers to the variable by name, so the note about out-of-range positions giving zero charm stays accurate.

I am keeping this as a pure rename. Collapsing the four branches into one call with `xRace.pos` as the index is tempting, but it would change the guard for positions outside 1 to 4 and move the cfgid reroll, so it is out of scope. Nothing outside this local scope should reference the variable, so nothing else needs to change. Any test should confirm identical results: charm for each of positions 1 to 4, zero for other positions, and cfgid within 1101 to 1109 for pos 4.